When an Endpoints report is requested together with its chart, the chart's detail data does not reliably match the rows the report table shows. The detail query should cover exactly the top rows that the report returns, using those rows' keys, so that chart and table describe the same endpoints. A mismatch produces a chart that disagrees with the table next to it, or one that does needless work on endpoints nobody sees. The fix should not change how reports without a chart are produced, and it should not affect the other report types.

In `ReportingDALBase.GetReport`, when `includeChartArea` is set, the code collects the keys of the top rows into an `ArrayList`. It then calls `_dal.GetDetailData` with the filters, the traffic flags, those ids and `CustomArguments`. The ids are passed, but the number of rows the caller asked for (`count`) never reaches the DAL. A DAL such as `HostsDAL` probably needs that number to build the detail query around the top keys. I still need to confirm exactly how `HostsDAL` uses it, but without it the detail query is not properly tied to the top rows.

Changing the `GetDetailData` signature would force every DAL implementation to change. The custom-argument dictionary already exists to carry report-specific values, so I will pass the count there as a "TopCount" entry. I will build a new `Dictionary<string, string>` from `CustomArguments` rather than add to `CustomArguments` itself. Writing into the shared property would leak the value into later calls on the same report object, and a second call would fail on a duplicate key. One edge case remains: if a caller ever puts a "TopCount" into `CustomArguments` itself, the collection initializer's `Add` will throw. That is worth keeping in mind.

The test has to run the real `ReportingDALBase` over `HostsDAL` against `FakeSqlServer`. The played SQL server is the domain's connection string, so the test needs an AppDomain of its own, created with `Played.Domain` and unloaded afterwards. Inside that domain it seeds the chart-related settings and the summary bounds. The fake answers the TOP query with a single row whose key is 10000000001, and it records the DETAIL query text in domain data. The test then asserts that the detail query contains "IPSort IN (10000000001)", which pins down that the detail is read for exactly the top rows.